When a profile arc sweeps over both its lowest and its highest point, the raw-curve splitting handles only the lowest point: the arc becomes one falling piece and one rising piece, and the highest point inside it is ignored. One of those two pieces then really rises and falls, or falls and rises, under a single direction label. Clockwise bulges that run past their top and their bottom hit this. Such an arc should come out as three monotonic pieces, each correctly marked as rising or falling, so that later profiling sees the true shape of the arc.

Today, for each circular item, the code checks whether the lowest point `middle2` lies inside the arc and is not one of its endpoints. If so, it builds one edge from the start to `middle2` marked `Falling` and one from `middle2` to the end marked `Raising`. Only when that test fails does it check the highest point `middle1` the same way and split into rising then falling. The two tests are exclusive, so an arc that contains both turning points is split only at the bottom. One of the two resulting edges still passes through the top, yet it carries a single direction.

My fix is to evaluate the `middle1` test once, up front, as a flag `top`. The `else if` branch then just uses `top`, and the both-points case can see it too. Inside the lowest-point branch, I use the start direction `dir`, which is probably the tangent at the arc's start, to decide the order. If `dir.Y() > 0`, the arc starts out rising, so it must reach the top before it goes down. I emit a `Raising` edge from the start to `middle1`, then a falling edge from `middle1` to `middle2`, then a rising edge from `middle2` to the end. Otherwise the arc falls first: falling from the start to `middle2`, rising from `middle2` to `middle1`, and a final `Falling` edge from `middle1` to the end. To keep the existing two-piece code mostly intact, I compute `start` and `end` points that default to the arc's own endpoints and switch to `middle1` only when `top` applies on that side. I considered rewriting the whole thing as a general sort of turning points along the parameter, but there are only ever two such points on a circle, and the sign of `dir.Y()` settles the order directly.

The edge cases follow the existing endpoint tolerance of 1e-10. If the top coincides with an endpoint, `top` is false and the arc is treated as before, so arcs that merely touch their top at an end stay two pieces. Arcs with only a top and no interior bottom still go through the unchanged `else if` path. One thing I still want to check is that `BRepBuilderAPI_MakeEdge` with `item.Circle()` and two points walks the intended way for a clockwise arc. The new pieces rely on the same assumption the existing two-piece split already makes.

Nearby work is already making clockwise arcs elsewhere behave, such as the tool-collection angle conversion and sorting the profile before the boxes are built. This split is the part that belongs in the raw-curve stage.

A test should build a clockwise bulge from 100° to 200° on a radius-5 circle about the origin. It passes over the top and then the bottom, so I expect three modified raw curves. The first should end at (0, 5) and the second at (0, −5), which pins down both the count and the rising–falling–rising order.